In this SkyScraper card controller, the "destroy one of each" step keeps its three destruction coroutines in variables named only coroutine2, coroutine3 and coroutine4. The numbers say nothing about what each one destroys, so a reader has to check each initializer to know which step runs when. The locals should be renamed to say what they destroy: links, environment cards, and the two ongoing cards. Behaviour, order and messages must not change. This is part of a wider cleanup of vague local names across the SkyScraper controllers.

Right now the method builds three enumerators up front. One comes from DestroyCards for cards where IsLink is true, one from DestroyCards for cards where IsEnvironment is true, and one from SelectAndDestroyCards with a LinqCardCriteria and a count of 2. It then runs them in that order, through StartCoroutine under UseUnityCoroutines or through ExhaustCoroutine otherwise. The existing comment already explains that all three are built before any of them runs. The names coroutine2 through coroutine4 are probably numbered after an earlier coroutine in the method, and they carry no meaning. That matters here more than usual because the same names appear again in both execution branches.

I'll rename them to destroyLinksCoroutine, destroyEnvironmentCoroutine and destroyOngoingsCoroutine, and apply the new names consistently in both branches. I'm keeping the "Coroutine" suffix because the method mixes these with other enumerators, and the suffix shows they are deferred work, not results. I'm also not restructuring the method, for example by inlining each call into StartCoroutine. That would change when each enumerator is created relative to the others, and the comment describes that timing on purpose. The rename is local to the method, so nothing outside it has to change. The sibling controllers get the same treatment, with dest, list and item becoming destroyEnvironment, functions and power.

No test should change outcome. The existing card tests should still show links destroyed, then environment cards, then the selection of up to two ongoing cards, in the same order and with the same decisions in both coroutine modes. A compile is enough to confirm no stale reference to the old names remains.